The siren's range checks to the targeted player are wrong. The distance meant to measure how far the player is from the nozzle on the ground plane uses the player's x but the siren's own z. The further the siren sits from its nozzle along z, or the player moves along z, the more the measured range drifts from the real one. Triggering then feels off. Separately, when no target player is assigned, some morph branches throw a null-reference error instead of skipping. Range should reflect the actual player position, and a missing target should simply do nothing.

In two places, the one that fills `rEngine` and the one that fills `raE`, the code computes an |dx| + |dz| distance between `targetPlayer` and `lookNozzle`. The comment above the first one says both distances are |dx| + |dz| on the ground plane with no y, and the x term does use `targetPlayer.transform.position.x`. The z term, though, reads `transform.position.z`, the siren's own position. So the result is a mix of two different points. It happens to be right only when the siren and the player sit the same z-distance from the nozzle. That is the cause of the odd range behaviour. The fix is to take z from `targetPlayer` as well, which makes both terms consistent with the comment. Both sites already sit inside an `if (lookNozzle && targetPlayer)` guard, so reading the player's transform there adds no new null risk.

I considered replacing the sum with a `Vector3.Distance` or a flattened magnitude. That would change the metric from Manhattan to Euclidean and shift every threshold tuned against `rEngine` and `raE`. I'm keeping the |dx| + |dz| form and only correcting the operand.

The second problem is in the three morph branches, the ones that set `rotCount`, `ceBT` and `ArrayA`. Each evaluates `myPID == parser.encode(targetPlayer.name)` with no check that `targetPlayer` exists. When no target is assigned, reading `.name` throws. Putting a `targetPlayer` truthiness check first lets `&&` short-circuit before `.name` is touched. This follows the style used in the guards above. The rest of each condition is left as is, so with a valid target nothing changes. The work before those checks still runs either way. I should still look at whether `Rag2` or `sCameraPerspective` can also be null on those paths, but that is outside what I'm fixing here.

A test should place the siren and the player at different z positions with a known nozzle position. It should then assert that `rEngine` and `raE` equal the player-to-nozzle |dx| + |dz|. A second test should drive each morph branch with `targetPlayer` unset. It should confirm no exception is raised and that `Rag2.knockoutTime` is left untouched.